The cycle-slip view no longer lines up with the enums that the shared decoder and client libraries use now. It still names GLONASS as SatSystem.GLONASS, the second GPS and GLONASS signals as Signal.L2, and filters decoded messages on DecoderDataCode.RcInfo. The rest of the project already uses SatSystem.GLO and DecoderDataCode.Telneren. The view needs to agree with those definitions again. It should keep tracking the same four system and signal slots (GPS first and second, GLONASS first and second) and keep feeding decoded messages to RcInfoParseMsg. That way the control library builds and the cycle-slip panels fill in again.

Today the constructor seeds _statistics with four CycleSlipStatisticInfo entries: GPS L1, GPS L2, GLONASS P1 and GLONASS L2. UpdateControls later looks up each entry by the same system and signal pair and pushes it into the GpsL1, GpsL2, GlnL1 and GlnL2 controls through Dispatcher.Invoke. The epoch handler decodes every message with NetTelnerenDecoder.Decode. It keeps only those whose DataCode is RcInfo and not already keyed by messageId, then hands them on for RcInfoParseMsg. The enum vocabulary elsewhere in the project now uses GLO for GLONASS and Telneren as the decoder data code. This view still uses the old names, so it no longer matches.

I am choosing to change the references rather than add aliases or a mapping layer. The comment in the constructor already says that the seeding and the lookups must change together. The fix therefore has to touch three of the four seeded pairs and all three affected lookups consistently: GPS P2, GLO P1 and GLO P2. A mismatch between the two places would not fail loudly. FirstOrDefault would return null, and Update would get nothing for that panel. The control names GpsL2 and GlnL2 stay as they are. Only the keys behind them change, and the "Update" calls on those controls are unchanged.

The decoder filter changes to DecoderDataCode.Telneren, matching the epoch filtering in the hub view. I will update the comment so it describes what is kept. One open point needs a look. If Telneren covers more message kinds than RcInfo did, more decoded messages reach RcInfoParseMsg, and I need to check that it ignores or handles ones that carry no receiver info. The deduplication by messageId is untouched.

A test should build the view's statistics and assert that exactly the four intended system and signal pairs exist. It should also assert that each lookup UpdateControls performs resolves to a non-null entry, which catches the two places drifting apart. A second test should feed an epoch with a Telneren message and a repeated messageId. It should check that the message passes the filter and that the duplicate is dropped.